When a room fight starts, the room's NPC dialogues are switched off. When it ends, every dialogue in the room is switched back on, including ones that were already off before the fight. A conversation that is over and had shut its dialogue comes back after any fight in that room. Only the dialogues that were on when the fight began should come back, for NPCs that are still alive. This must also hold when the encounter runs more than one wave. A test should cover this.

In the combat encounter code, the disable path runs at the start of a wave. It collects the room's dialogues with room.GetComponentsInChildren<DialogueEncounter>(true) into the dial field and switches each one off. The enable path runs after the fight, walks that stored array and turns the dialogues back on, apparently after some per-NPC checks in its nested conditions. Because the collection passes true, it picks up inactive dialogues too. A talk that had already switched itself off before the fight therefore gets reactivated afterwards. That is the bug.

The obvious fix is to drop the includeInactive flag, so only dialogues that are on get recorded. That alone breaks multi-wave fights. Each wave runs the disable path again and overwrites dial. By the second wave every dialogue is already off, so the second collection comes back empty and nothing is restored at the end. So I only collect when dial is null, which keeps the first wave's snapshot through later waves. I also set dial back to null once the enable path has restored them, so a later fight in the same room takes a fresh snapshot. Filtering the enable path by some other state would be worse. It cannot tell "off because of the fight" from "off because the talk finished", and the snapshot at the first wave is the only point where that difference is still visible.

Edge cases I need to keep in mind. An NPC that dies during the fight should stay off, and I expect the enable path's existing checks to handle that, though it still needs a look. A dialogue that is on at the start stays in the snapshot. If the fight never ends, the stale snapshot stays until it does, which seems acceptable.

For the test, I build a room with a DorvinoRoom, a BoxCollider2D and a combat_encounter child holding an Entity, a CombatEncounter and an enemies child. I add two NPCs put together the way their prefab holds them: an Entity with a DialogueActor, and a dialogue_encounter child with an Entity, a PlayerMoveAndLock (with scene_center and zaldezo_positions), player_detection and a DialogueEncounter. I need the test file to import the combat and map_generation namespaces, and I turn off AddRoomToProCamera so the camera stays out of it.

The test runs a couple of frames and then deactivates one dialogue, as a finished talk would. It starts combat, runs a frame and checks that the live dialogue is off. Then it mimics a second wave: it calls ResetTriggers, starts combat again and ends it. The assertions pin down that the live dialogue is back on and the finished one is still off. The second StartCombat is what catches the overwritten snapshot.